When several orders are selected in the positions view, the check that sorts them into order groups and brackets uses a test that is being retired in favour of one based on the order's group id. The account-filter check for a clicked order also reads the route in a way that differs from the accessor style used elsewhere. Grouping should follow each order's group id, so cancel and group actions reflect the real group membership.

Right now the loop over allSelectedOrders asks each TradeOrder IsGroupOrder(). If it says yes, the loop collects GetGroupId() into orderGroups. If it says no, it sets isBracketsSelected. The trouble is that the collection step relies on GetGroupId(), while the deciding test is a separate notion of being a group order. If those two ever disagree, an order could be counted as grouped with no usable id, or the reverse. I'll make the branch depend on HasGroupId(), so the test and the value we collect come from the same source. The position-row code elsewhere moves the same way: it swaps IsGrouped() for HasGroupId() and keys its dictionary by GetGroupId() instead of GetPositionId(). So I'm keeping the two views consistent rather than leaving IsGroupOrder alone.

In the context-menu path, the AccountFilter is built from (orderClicked as TradeOrder).Route. I'll switch that to GetRoute() to match the other accessors like GetAccount() and GetInstrument(). I should check that GetRoute() returns the same value the property did, and whether the Route property is going away in the files I haven't changed yet. Tests should cover a selection with two orders in one group, orders from different groups, and an ungrouped order that sets isBracketsSelected.